Several timed animation coroutines track how long they have been running in a variable called `_startTime`. It holds no start time at all: it starts at zero and grows by the frame delta each frame. This misleads anyone reading the ladder, cage, lift and activation-button code, especially where the value is divided by a duration to get an interpolation factor. In some of these places the name is also a local variable styled like a class field. The names should say what the value is, and the animations must behave exactly as they do now.

In the ladder builder, `_startTime` is a private field that both `UpLadderEnumerator` and `DownLadderEnumerator` use. Each phase resets it to zero, adds `Time.deltaTime` every frame with a `Mathf.Min` clamp, and divides it by `_ladderDelay` or `_peakDelay` to get the Slerp factor. The cage, lift and activation-button coroutines follow the same pattern, except there the counter is a local float declared inside the coroutine and clamped to `_offsetTime`. In every case the value is time elapsed since the phase began, not a timestamp.

The name suggests a value captured once from `Time.time` and then subtracted. That is misleading when reading a line such as `_startTime / _ladderDelay`, which looks like a mistake until you trace where the value comes from. In the other three files there is a second problem: a local variable carries the leading underscore that these classes otherwise use for fields. That makes it look like shared state when it is scoped to one coroutine call.

I am going to rename only. In the ladder builder the value stays a field, because both enumerators write to it and the class style prefixes fields with an underscore, so it becomes `_elapsed`. In `CageControllerScript`, `LiftControllerScript` and both coroutines of `ActivationButtonScript`, the locals become plain `elapsed`. The code suggests another route: actually record `Time.time` at the start and compute the difference each frame, so the old name would become true. That changes how the clamp interacts with the loop, so it is a behavioural change, and I don't want it folded into a readability pass. I am also keeping the ladder's counter as a field rather than turning it into per-enumerator locals. That would be a separate structural decision, and other code may depend on its lifetime, which still needs a look.

The ladder enumerators have existing comments about the clamp to 1 instead of to the delay, and about the peak-down loop dividing by `_ladderDelay`. I am leaving that arithmetic exactly as it is. Any correction should be reviewed on its own, not hidden inside a rename.

The main risk is a partial rename or a collision. In `LiftControllerScript` the variable is declared well before the loop, with the horizontal-player branch in between. I need to confirm every later use is updated and that nothing else in that method is already called `elapsed`. In the ladder builder, I need to check that no other member is named `_elapsed`. I also need to search the whole class and any subclasses or reflection-based code for `_startTime`, because a field rename breaks external references in a way a local rename cannot. The field is private and has no serialization attribute in the visible declaration, so renaming it probably does not affect scene or prefab data, but I should confirm that.

Since nothing should change at runtime, the compiler is the first check. Beyond that, a play-mode test that steps each coroutine should pin the end states. The ladder's scale after building up and down should match what it was before. The lift should land on its destination. The cage spikes and the button should reach their target scale and local position within the offset time. Running the same frame sequence before and after and comparing the values would show the rename is behaviour-neutral.